The error-diffusion dither (e.g. Floyd–Steinberg) should hand its result on as 24bpp RGB so a brush can blend it with the source image. Under libgdiplus the copy keeps an indexed format instead. Brush blending then goes wrong on Mono/Linux. Results should match Windows.

Right now the dither step ends by unlocking gsImage and disposing it. It then makes the handoff copy with bmTmp.Clone over the full width × height rectangle, asking for PixelFormat.Format24bppRgb. That copy goes to ApplyBrush along with srcImg. On GDI+ under Windows, Clone converts to the requested format. libgdiplus ignores the request and keeps bmTmp's indexed format. So ApplyBrush receives an indexed bitmap and the blend with the source falls apart. Converting format through Clone is not portable, so I'll stop relying on it. Instead I'll allocate a fresh 24bpp Bitmap and draw bmTmp into it through Graphics.FromImage and DrawImage at 0,0 with the same width and height. Drawing into a non-indexed target converts on both platforms. I dispose the Graphics before bmTmp.

A test should run FloydSteinbergDithering with brush index 1 on a solid gray-84 image. It should check that the result is Format24bppRgb and that pixels are roughly halved against the source. A pixel dithered to 0 should end up near 42, and one dithered to 255 near 169.